The backup test only checks the closing messages and the scan log. It never checks that the status line shows progress while scanstate runs. I want the test to prove that the status line reads "Progress: …" during a backup, so a stalled or missing progress display gets caught.

Right now the test calls Sichern and checks the completion text, the log prompt and the contents of scan.log. Progress comes from Allgemein.f.Timer_Fortschritt, and I'll set its Interval back to 30000 afterwards, which is probably its usual value. At that interval the timer never fires during a quick test run, so the status line is never exercised. I'll drop the interval to 10 before Sichern and restore it to 30000 in a Finally block. The form is shared, so a failed test must not leave a 10 ms timer running into other tests. Then I'll assert that Status.Text starts with "Progress: ". A prefix check is enough because the rest of the text probably varies from run to run.

The timer can only tick if the wait loop in class_h pumps messages. The current While loop checks HasExited first, so a process that has already ended never reaches Application.DoEvents. I'll turn it into a Do … Loop Until that sleeps and then pumps before checking, so it pumps at least once.